The service-tag CSV check and the metadata formatting helpers are built from small internal function classes with meaningless three-letter names such as bbo, bbp, bbq and bbr through bcb. Stack traces, debugger views and code reviews tell nothing about what each step does, and the doc comments have to refer to one another by these opaque names. I want every one of these classes renamed to say what it does, with every reference and comment updated to match. Behaviour, signatures and the public V1 entry points must stay exactly as they are.

The service-tag flow today is a chain of nested FSharpFunc subclasses inside UtilitiesV1. bbq is the deferred top-level step. It logs the list URL, compares the hosted tag with the stored one, and either reuses the cached answer or hands off to bbp through Utilities.either.Run. bbp removes the targeted key so a stale "true" cannot pair with a new tag, then binds the csvDownloader result into bbo. bbo decompresses the bytes and passes the rows to CompareServiceTagsFunc. Beside this chain sit the curried printf wrappers. bbt formats one metadata pair as "key: value" through bbs and bbr, and bbu joins the pairs with ";". bbv through bcb are further two- and three-argument curried wrappers of the same shape. The logic is fine. The names are the problem: a trace through bbq, bbp and bbo tells a reader nothing, and comments like "the no-tag, no-flag path in bbq" or "in the same form as bbs, finishing in bca" only make sense if you already know the code.

I am giving each class a name that describes its role. bbq becomes CheckServiceTagInCsvHelperFunc, which matches the ServiceTagInCSVHelperV1 entry point that constructs it. bbp becomes DownloadServiceTagCsvFunc and bbo becomes DecompressServiceTagsFunc. On the formatting side, bbt, bbs and bbr become MetaEntryToString, MetaEntryKeyFormatter and MetaEntryValueTail, and bbu becomes MetaDataToString. For the remaining wrappers I am only naming their arity and position: PairFormatter and PairTail, TripleFormatter, TripleMiddleFormatter and TripleTail, and OtherPairFormatter and OtherPairTail. Their call sites still need a look before I commit to anything more specific. I am keeping the classes themselves instead of collapsing them into lambdas. That would change how the closures are allocated and how they appear in the debugger, and the goal here is readability with no behaviour change. Constructors, field names and Invoke bodies stay the same.

The renames reach beyond this file. ServiceTagInCSVHelperV1 constructs bbq directly, so that call has to change. The same pass covers the related manifest-download and wrapper closures in sibling files: bag, bah, baw and bdi become ParseUrlThenDownloadFunc, CheckAllowedThenDownloadFunc, TrackAddonActionFunc and CheckServiceTagInCsv. bdi is declared partial, so every part of it has to be renamed together or the build splits it into two types. The comment in CheckAllowedThenDownloadFunc that says control continues "into bag" also needs the new name. Inside this file, the two doc comments, the inline comment in MetaEntryToString and the inline comment on the not_on_csv failure that mention bbs, bbr, bbq and bca get rewritten with the new names so they stay accurate.

There are a few edge cases. DownloadServiceTagCsvFunc and CheckServiceTagInCsvHelperFunc are generic over T, so the type parameter must survive the rename at every construction site. All construction sites in this file qualify the types as UtilitiesV1.X, and that qualification stays. Some sibling closures carry [Serializable], so renaming them changes their runtime type names. Anything that persists or looks up these types by name, through reflection or in test assertions, still needs a look. I am not aware of any, but I should search for the old identifiers as strings as well as symbols.

The change is purely nominal, so the compiler is the first check. Every old identifier must be gone and every reference must resolve. A grep for the old three-letter names should then come back empty, including in comments.

For tests, I want the service-tag behaviour pinned so the rename provably changed nothing. When the stored tag matches and the targeted flag is set, the cached success should come back. When the tag matches but the flag is absent, the download path should run again. When the tag differs, the download path should run and remove the targeted key first. A failed download should leave the old tag in place. MetaDataToString should render {a=1, b=2} as "a: 1;b: 2" and an empty map as an empty string.